The binary FBX reader in FBXImporter casts the result of every System.BitConverter call to the type that call already returns: (int) on ToInt32, (float) on ToSingle, (double) on ToDouble, (long) on ToInt64. The casts do nothing. They clutter the parsing code for scalar properties and array elements, and IDE and analyzer tools report them as redundant casts. Please remove these redundant casts so the reader is easier to follow and builds without those warnings. Parsing behaviour and the text that gets produced must stay exactly the same.

Today the property reader in FBXImporter branches on TypeCode. For the int, float, double, string-length and long scalar branches it reads a fixed number of bytes into Tmp and converts them with System.BitConverter. The array branch, taken when TypeCode is 0x62 or above, reads a 12-byte header and converts it into ArrayLength, Encoding and CompressedLength. It then loops over elements from UncompressedStream with the same kind of conversion. Each of these conversions is wrapped in a cast to its own return type: (int) on ToInt32, (float) on ToSingle, (double) on ToDouble, (long) on ToInt64.

The problem is noise, not wrong behaviour. Every one of these casts is an identity conversion, so the compiler emits nothing for it. A reader may still wonder whether a narrowing or widening is meant, especially in code that juggles byte counts and typed values side by side. Analyzers flag each one, and those warnings hide anything in this method that actually matters.

I will just delete the casts and keep the declared local types as they are: int Value, float Value, double Value, long Value, int Length, and so on. Changing the locals to var would also drop the casts. I prefer explicit types here, though, because the type of each value is the whole point of each TypeCode branch, and a reader should see it without checking BitConverter's signatures. I am not changing the Read calls, the buffer sizes or the formatting. The float and double branches still format with CultureInfo.InvariantCulture, and the integer branches still append directly to SB or NewValue.

Removing an identity cast cannot change overload resolution here. The expression type is the same before and after, so StringBuilder.Append and ToString bind to the same overloads. There are no checked or unchecked contexts where a same-type cast would matter. I am not touching what happens when Read returns fewer bytes than asked for. The string and array branches behave as before, including the Length taken from the stream and the decisions based on Encoding.

This is the only file involved. I will scan the rest of the method and the class for other redundant casts on BitConverter results so the cleanup is consistent within the file, and leave any cast that actually converts between types. No callers change, because no signatures or outputs change.

No new test is strictly needed. If a binary FBX parsing test exists, or if I add a small one, it should fix the exact text output for a file holding int, float, double, long, string and array properties, both uncompressed and compressed if the sample allows. The text must match byte for byte before and after, including invariant-culture number formatting. Beyond that, a build with the redundant-cast warnings gone is the practical check.